Tidy the device-handling code without changing behaviour. It has leftovers that make it harder to read. These include string.Format calls that have nothing to format, a cast to IEFileSystemItem on IERootFSI.SharedInstance, and cryptic parameter names like dName. The code should read plainly, so that later changes to device add and remove are easier to review. What the code does must stay exactly the same.

In this file, AddDeviceItem builds its busy-status text with string.Format("Loading Device..."), which has no placeholders. That is just the literal string with extra noise. The device-root constructor call casts IERootFSI.SharedInstance to IEFileSystemItem. This is probably redundant because the shared root is already a file-system item, but I should check that no constructor overload depends on that cast to resolve. RemoveDeviceWithDriveName takes a parameter named dName, which hides the fact that it is compared against a drive root name such as "E:\". I'll use the plain literal, drop the cast, and rename the parameter to driveName.

The rename has to match in IEDeviceRootFSI.GetDeviceRootWithDriveName. While I'm there, its hand-written enumerator loop can become a foreach with the same Device-type check and the same early break. The null throw and the null return when nothing matches stay as they are. The same kind of cleanup applies to other files too: a redundant string.Format on the thumbnail status, temporaries that are returned straight away, and needless "as IEFileSystemItem" casts. No test should need to change. Existing behaviour should still hold: removing an unknown drive name does nothing, and a null name throws.